Opening lesson plans has several problems. If the chosen file doesn't end in ".lp1", the backup copy is written over the opened file itself, so the user's file is destroyed. An opened file can keep the record position from the previous file and land past its last lesson. Custom field boxes from the previous plan stay on screen when the new file has no records. Opening should leave the chosen file untouched, start at the first lesson, and show no leftover custom boxes.

Right now the backup name is built by replacing ".lp1" in FileName with the date and "_backup.xml". When the name has no ".lp1", the replace does nothing and BackupName ends up equal to FileName. The backup code then checks whether that path exists and copies onto it, so it works on the opened file itself. I'll strip ".lp1" first and then always append the date and "_backup.xml". That gives a separate file for any extension. For ".lp1" files the name comes out the same as before, so the existing "plans*_backup.xml" expectation still holds.

After loading, the code fills the tree and calls PositionChanged without resetting CurrentRowIndex. So if I was on record 3 of a three-lesson plan and open a one-lesson file, the index is left out of range. Setting it to 0 before PositionChanged fixes this. In PositionChanged's no-rows branch, the custom TextViewPlus boxes are never cleared, so I'll call RemoveALLcustom there and update the summary comment to match.

Tests should cover three things. Opening a one-lesson file after sitting on the last record should show "1 of 1". Opening a non-lesson "notes.txt" should leave its contents byte-identical. That same open should leave myCustoms empty.